The JSON converter for ParameterValue only reads bare scalar values (like strings) at the top level of a document. When a scalar shows up nested inside a larger JSON document, it is not picked up and deserialization throws a JsonException. Nested scalars should deserialize the same way top-level ones do.

Right now the scalar branch in the converter is gated on currentDepth == 0. For a string token, that branch sets stringValue from GetString, and later the method returns a ParameterValue built from it. When the converter runs for a property value inside an object or array, the reader's depth is not zero, so the branch is skipped. No candidate matches, and the method reaches the bare JsonException at the end. The closing comment even names "a scalar below depth 0" as one of the cases that throws. Depth is the wrong test: what matters is whether the current token is a container or a scalar.

So I'll gate the branch on startingTokenType not being StartObject or StartArray. Then a scalar is handled wherever it sits, and objects and arrays still go through their own paths. Null should still fall through and throw. The comments need updating to match.

Tests should cover:
- a ParameterValue string nested as a property value, which should deserialize;
- a top-level string, which should still work;
- a null, which should still throw.